When a profile is loaded, the CAN 0 auto power-down timer is read as if it fits in a single byte. Any timer value above 255 is wrong or is rejected. The loaded timer should keep the full value saved in the profile, so the device powers down at the interval the user set.

When the profile loads, each General_Settings entry goes through Convert_ObjtoByte, and that includes Can_0_AutoPowerDown_Timer. The baud, power and wake-up fields are small enumerated values, so a byte suits them. A timer is a duration, though, and any value over 255 does not fit in a byte. I still need to check whether Convert_ObjtoByte throws on overflow or wraps silently. I will read the timer through Convert_ObjtoUInt32 and leave the byte fields as they are. Widening every field, or clamping the timer, would hide the real range problem.

Because bCan0PwrDownTimer is declared with var, its type becomes uint. Everything downstream that uses it, such as the bytes sent to the device and any UI binding, needs a look so it accepts four bytes and does not narrow the value again. Profile SetValue now removes an entry when given null, so a missing timer probably comes back as null. The uint conversion has to handle that the same way the byte helper does. A test should load a profile with a timer above 255 and check that the exact value comes back. It should also cover a missing entry.